Exporting corpus data to Excel misbehaves when the export fails. The error path returns right away, so the Excel process stays running and the cleanup never happens. A failed export can also block on a save prompt. Separately, word entries read from the stored string are split on the wrong separator, so the word list comes out wrong. Failures should still be reported, Excel should always be closed, and words should split correctly.

In the export method, the catch around the worksheet work returns null straight away. That skips the later try block that quits and releases the Excel application object `ex`, and it also skips the GC.Collect that gathers the leftover sheet and range wrappers. So a failed export probably leaves Excel running in the background. I'll set `result` to null in the catch and let control fall through to the cleanup. The final assignment then has to keep that null instead of overwriting it with "OK" every time, so it returns "OK" only when result is not null. That relies on `result` being non-null before the catch on success, which I need to confirm. Setting DisplayAlerts to false before Quit stops Excel from raising a save dialog on an unsaved workbook.

In the word-list parsing, pStr is split on '.' and the value after the first '.' in valueStr is appended. But entries are joined with ':' (item + ":" + ...), so the separator used for splitting should be ':' too. A test should check that an export that throws returns null and leaves no Excel process, and that a value containing colons produces the expected word entries.